When I click the file that is already being previewed in the recovery tree, its preview disappears and stays blank, because the previews are cleared before the tool notices it is the same file. Clicking the current file again should leave its preview alone. Also, after a new repair run, the previously previewed file should be previewable again instead of being ignored.

Right now the preview command handler nulls PreviewDocumentSource and empties PreviewTextSource first. Only after that does it cast the parameter to a TextBlock, take the OfficeFile from its Tag, and return early if CurrentlyBeingPreviewed equals that file. So re-clicking the current file wipes both previews and then returns before anything reloads them. The fix is to move the clearing after the equality check. The early return then leaves the existing preview intact, and any other file still starts from blank previews. A bad sender still throws on the cast and gets logged, as before, but it no longer clears anything first.

The repair-run method has a related problem. It clears both previews but leaves CurrentlyBeingPreviewed set. That already leaves a blank pane today, since re-clicking re-runs nothing. After the reorder, clicking that same file following a repair would still hit the early return and show a blank pane. So the repair run must also reset CurrentlyBeingPreviewed to null. Tests should pin three things: re-clicking keeps the preview sources unchanged, selecting a different file clears and reloads them, and after a repair run the same file previews again.